Loading some libraries into the class tree goes wrong. A method shows only its first parameter of a user-defined class, and the wrong child node gets the parameter icon. The same happens with properties. A class whose properties lead back to itself makes loading recurse without end. A file that is not an assembly can crash the loader instead of showing its error. Generated test code keeps only part of a nested namespace, and the NUnit start program is built from a truncated path. Loaded trees and generated projects should reflect the library faithfully.

When the loader meets a parameter whose type is a user class, it calls PropertyByClass, which appends a child to nodeMethod. It then sets the param icon on nodeMethod.FirstNode and breaks out of the loop. FirstNode is the earlier child, most likely the return-value node, not the one just added. So the icon lands on the wrong node, and every parameter after the first user-class one is dropped. The property loop has the same pattern: it recolours nodeLib.FirstNode and breaks, so later properties of the class never appear. I will take out both breaks and point at LastNode, which is the node PropertyByClass just added. For the property, I will also set LastNode.Name to prop.Name. PropertyByClass probably names its node after the type, and callers that look up a child by property name would otherwise miss it.

Taking out those breaks makes the recursion problem worse. PropertyByClass recurses into the first user-class property of a type. A type with a property of its own type, or a cycle such as Address to Order to Address, never ends. I could track visited types in a set passed down the calls. But every class, method and type node already carries its full name in ToolTipText, so walking up currNode through Parent and comparing to t.FullName is enough and changes no signatures. I do the check after adding nodeClass. That way the property still shows its type node, which stays empty instead of expanding again. The inner break in PropertyByClass stays as it is, so I only fix the comment that talked about endless recursion.

The error path indexes messages[2] without checking the length. If a file fails to load with a shorter message, that throws before the real error can be shown. Guarding with messages.Length > 2 keeps the TlbImp route for the missing-manifest text and lets every other error through as is.

CSHeader and CBehindBody take the second-to-last dotted segment as the namespace. That turns "A.B.C" into namespace "B", so the generated using line and the instantiation in the code-behind name a namespace that does not exist. Taking everything before the last dot gives "A.B". Both methods need the same rule, since the test class and the web page must refer to the same type. The form that builds the per-class folder from the last two segments should move to the full class name as well, so that folder names stay in line with generated file names.

Two smaller fixes. The .nunit file goes to bin\\debug, but the project builds into bin\\Debug, and on a case-sensitive file system those are different folders. The NUnitFrameworkInstall setting has its last character cut off before "bin\\nunit.exe" is appended. That breaks a correctly written path ending in a separator, so I will use the setting verbatim.

Tests should load a sample library and check the order, names and image keys of the children under a class and under a method. In particular, the return node keeps its own icon, and a second parameter after a user-class one is present. A self-referencing type and a two-type cycle should each end in an empty node carrying the right ToolTipText. A non-assembly file should produce the error dialog and leave the tree empty. Generation should check the full namespace in the using line, the .nunit file under bin/Debug, and a StartProgram equal to the setting followed by bin\\nunit.exe.